The parts tests set a private field on timer objects through long inline reflection calls, each repeating the type lookup, the field name and the binding flags. They are hard to read, and the intent gets lost. The tests should state plainly which field they overwrite and with what value, while behaving exactly as before.

Right now two tests in PartsTests build the same reflection expression by hand. They call typeof(SecureTimeSpan).GetField("_Value", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...), once on Timer and once on Game.GameTimer. The file imports System.Reflection only for this. I want a short helper taking the target, the field name and the value, probably on the shared GameTest base, so every test can use it. With it, the calls become SetField(Timer, "_Value", ...) and SetField(Game.GameTimer, "_Value", ...), and the System.Reflection using can go.

A helper like that would most likely look up the field from the object's runtime type rather than a fixed typeof. That has to resolve the same private instance field here, and it still needs a check. The PlayTests method invocation is a different case, so there I only wrap the repeated call in a local function with a comment. The assertions stay the same, so the existing tests passing unchanged is the check that nothing has changed.